File handles leak in two places. After a file is injected, the source file stays open. When scanning candidate paths for an XTAF image, a path that cannot be opened stops the whole scan, and opened streams are never closed. The source file should be released once injection finishes. The scan should skip paths it cannot open and check the rest. Every stream it opens should be closed.

In the injection routine, `imp` is read cluster by cluster and the data is written through `cw`. After the loop ends, the code goes straight on to setting the progress bar and handling dirents, and `imp` is never closed. The user's source file therefore stays locked after the inject. I'll close `imp` as soon as the copy loop finishes, before the dirent work starts.

In the path scan, `fs` is declared inside the outer try, and nothing ever closes it. The `BinaryReader` wraps it, and the stream is abandoned whether the magic check matches or throws. The inner catch uses `break`, so one locked or unreadable path ends the loop and the remaining paths are never checked. It should be `continue`. I'll move the `fs` declaration above the outer try and add a finally that closes it when it is non-null. That covers the open failure, the exception path and the normal path. The outer catch stays empty. Tests should pin down two things: a locked path early in the list still lets a valid later path be found, and no file handle remains open after the scan.